At the end of a puzzle level, the "first time cleared" check reads the star table with a literal 60 as the per-galaxy stride. If the number of levels per galaxy ever differs from 60, the lookup reads another level's slot. The check should follow the game's configured levels-per-galaxy value.

Right now the game-over coroutine computes isFirstTimeGoSoFar by indexing StateManager.Instance.stars with currentLevel + 60 * currentGalaxy. The comment says the table has 60 slots per galaxy, so level 4 of galaxy 2 reads slot 124. That only holds while 60 matches the real stride. StateManager already exposes a static maxNbLevels, and it is probably what the star table is laid out by elsewhere. A hardcoded copy here will drift silently from it. The fix is to use StateManager.maxNbLevels as the stride instead of keeping the literal or adding another local constant.

I still need to confirm that maxNbLevels is the value the stars array is actually sized and written with. Other places may also use a bare 60 for the same indexing and should be checked. The comment can stay as it is while the value is 60. The read still happens before the wait and before doSuccess, so the zero check keeps its meaning. A test should show that the computed index for a given level and galaxy equals level + maxNbLevels * galaxy and that it stays within the array bounds.